The colegiados test suite checks that the Word certificate of membership comes out right, but nothing exercises the PDF accreditation sheet ("ficha de datos") that the member form produces. That report could break silently. The existing Word-certificate test should also confirm that this PDF is generated for the test member and carries their name, as "surname, first name".

The J04 test already searches for "PRUEBA UNO", opens the fcolegiados form by double-clicking the grid, and asserts on the Word certificate text: the full name, "con el número 1001" and the server's long date. The same form also has FichaDatosToolStripMenuItem, which fills a PDF form and writes it into G_PathReportsNET_temporales. I can't drive the PDF viewer, because displaying it fails under Mono. So I will check the file itself. I take a snapshot of the existing *.pdf files with p.Ficheros, click the menu item on the UI thread, and pick up the new file with p.Nuevo. That avoids guessing the output name, and leftover PDFs from earlier runs don't interfere.

For the content I open the file with iTextSharp's PdfReader. Filled form fields probably end up in appearance streams rather than in page text, so a page-text extractor might miss them. Instead I walk every xref object, keep the PRStream ones, and decode their bytes as Windows-1252 so that accented characters stay intact. Then I look for "PRUEBA UNO, ANA", the surnames-first format the form uses. This relies on GetStreamBytes returning decompressed data; compressed streams need that. I close the reader before asserting, so the file isn't left locked. I rename the test to describe both outputs, and the form is still closed at the end.